When saving server-set connection settings, a failure to save the multi-server mode is silently lost, because the later connection-list save overwrites its result. The caller then sees success even though the mode was not stored. A mode-save failure should be reported.

Right now the save routine calls m_SetInfo.SetMultiServerMode with Individual or Common, depending on rd_Single, and stores the result in iRes. It then assigns the result of SetPrmServerSetConnectionList for LoginServer to the same iRes. So the mode result is thrown away, and only a list-save failure reaches the caller. The comment there even says so. I want to keep saving the list no matter what, because the list is always stored under LoginServer and does not depend on the mode. Returning early on a mode failure would skip that save and change behaviour.

So I'll keep the list result in its own variable. I'll take it only when iRes is still SERVERSET_ERROR_NONE, which means a mode failure comes first. The comment needs updating to say this. A test should cover three cases. If the mode save fails and the list save succeeds, the mode error is returned and the list is still saved. If only the list save fails, the list error is returned. If both succeed, the result is SERVERSET_ERROR_NONE.